Row links built from a configured link URL come out wrong whenever parameters are attached. A setting made of a base URL followed by entries of the form "name*column" should produce a query string carrying every listed parameter, each using the configured name and that row's URL-encoded column value. Today the wrong part of each entry is used as the parameter name, and only the last parameter ends up in the link. A second parameter can even raise an index error. Links with one or more parameters must open the target page with the right values.

In each of the three link-building blocks, linkUrlArrays[0] is the base URL and each later element holds a "name*column" pair that gets split on '*' into linkUrlArrays2. The loop runs k from 1 and rebuilds linkt from scratch on every pass. If the base already holds a '?', it appends "&", otherwise "?". It then adds linkUrlArrays2[k], an "=", and the URL-encoded value of dr[linkUrlArrays2[1]].

There are two faults. First, the parameter name is taken from linkUrlArrays2[k] instead of linkUrlArrays2[0]. With one parameter, k is 1, so the name is really the column name. With a second parameter, k is 2 and a two-part pair has no index 2, so it probably throws. Second, because linkt is reset from linkUrlArrays[0] on every pass, any earlier parameters are thrown away and at best only the last one survives.

My fix keeps the loop and its shape and changes three things. The name always comes from index 0 of the split pair. From the second parameter on, the loop appends to the linkt it has already built, not to the bare base. The separator for those later parameters is always "&", since a '?' is already in place by then. I fold that into the existing condition as "k > 1 ||" in front of the '?' check. The first pass then behaves as before, picking "?" or "&" from the base, and every later pass takes the "&" branch, using linkt as the prefix when k > 1.

I could restructure this into a list of pairs joined once at the end. But the same block appears three times here, and the same pattern appears in other pages with other variable names (aurl/murl/orderas, s_linkUrl/linkUrl, hf_list_linkUrl). I prefer a small, identical edit everywhere so the copies stay recognisably the same. The sibling pages need this same correction. Any remaining copies elsewhere in the project still need a look.

Some edge cases stay untouched. The '?' detection still calls IndexOf with a count of Length-1 and tests for a result greater than 0. A '?' in the last character or at position 0 is therefore not detected, and an empty base would probably throw on the negative count. I am not changing that behaviour in this fix. A malformed entry without a '*' would still fail on index 1, as it does now. The value encoding is unchanged. Only the name and the accumulation move.

A test should pin down several cases. A base without '?' and one pair should give "base?name=value", with the configured name and not the column name. A base already containing a query should give "base?x=1&name=value". Two or three pairs should produce every parameter in order, joined by "&", with no repeated '?'. Values with spaces or '&' should come out URL-encoded. It is also worth checking that a second link built for the next row starts fresh from the base. Each row re-enters the loop at k = 1, and the first pass rebuilds from linkUrlArrays[0], so it does.